The test harness's helpers are harder to read than they should be. The background loop that answers requests shares the name `Serve` with the helper tests use to publish content. Tests need two helpers just to get the package checksum. One test spells out the version-file encoding inline instead of reusing the helper. I want the helpers clearer and non-duplicating, with the tests behaving the same.

In the harness, the constructor starts a background thread on a private parameterless `Serve`. Tests also call `Serve(path, content)` to publish a response. That overload probably lives in the same class. The method group still resolves to the parameterless one, but a reader has to stop and work that out, so I'll rename the loop to `Listen`. Separately, `Md5(byte[])` and `PackageBytes` are only ever used together, as `Md5(PackageBytes)`. A single `PackageMd5` property that hashes `package.Value` says what the tests want and drops both helpers. I need to check that nothing else uses `Md5` or `PackageBytes` before I remove them.

In the update tests, `VersionFile(version)` wraps `Xml(version)`. That is why the first test cannot reuse it and repeats the Base64-of-UTF-16 encoding against the served xml. If I make `VersionFile` take the XML text, callers pass `Xml("98.0")` and similar, and the first assertion becomes `VersionFile(xml)`. The encoding then exists in one place. The assertions should keep checking that the written version file equals that encoding of the exact served xml.